The lottery manager does not build, because its two local chat notices pass channel names that the chat channel enumeration no longer uses. One is the system message announcing lottery rewards. The other is the notice that says the 锦囊妙计 event is ready. Both messages should still appear in their proper channels, system and notice, so that players keep seeing them.

Right now `LotteryManager` calls `ChatSystemManager.HandleLoaclMessage` twice. The reward announcement passes `ChatMessageChannel.CHAT_SYSTEM` and the ready-tip passes `ChatMessageChannel.CHAT_NOTICE`. Elsewhere in the project, callers are being moved onto `ChatMessageChannel` members prefixed with `EMSGTYPE_` (`EMSGTYPE_SYSTEM`, `EMSGTYPE_GUILD`). Older names such as `CHANNEL_SYSTEM`, `LocalSystem` and `Legend` are being retired, and so are `CommandID.CHAT_GUILD` arguments. These two calls probably have to follow, or the file stops compiling. I map system to `EMSGTYPE_SYSTEM` and notice to `EMSGTYPE_NOTICE`. That keeps each message in the category it was meant for. Collapsing both into the system channel, as some other callers do, would lose that distinction.

I still need to check that `EMSGTYPE_NOTICE` really exists in the enum. The notice call passes `(byte)0` as the third argument where the other call passes `false`, so I also need to confirm which overload of `HandleLoaclMessage` that picks. A quick check should show the reward text and the ready tip landing in the system and notice channels.